When I drag a product, node or lot-number button onto the panel for remote node 4 and hover over its node text box, the assignment goes to remote 0 instead. Remotes 5, 6 and 7 have the same problem: each writes to remote 1, 2 or 3. The setup silently overwrites the wrong remote's conditions. Drops here should apply to remote 4, the remote this panel shows.

The hover handler on this panel's node text box applies any pending drop. For a product or node drop it sets PDAT_M1Parameter.DestinationRemote to 0 and then calls Assign_ProductCondition or Assign_RemoteNode. A node drop also disposes the node selection and content panels. A lot drop sets DestinationLot to 0 before Assign_LotNumberCondition. Each flag is then cleared. The value 0 belongs to the first bank of remotes, so a drop here edits remote 0. The sibling handlers for 5, 6 and 7 write 1, 2 and 3, and one of them carries a comment saying it writes remote 2 even though its panel shows Remote[6]. That looks like an offset of four that was never added for the second bank.

I'm keeping the existing form: one literal per handler, now 4, and doing the same in the other handlers for 4 to 7 with 4, 5, 6 and 7. Working the remote out from the panel index might be tidier, but it would touch every handler's structure for what is a wrong constant. The handler still clears the sensor flag unconditionally with no assignment, and DestinationSensor is not touched here. Whether this panel should handle sensor drops the way the remote 6 panel does still needs a look. A test should drop each kind of button onto this panel and check three things: the destination is 4, the assign call receives 4, and remote 0's conditions are untouched.